A Z-Wave device's configuration page in the GUI plugin cannot get a changed configuration parameter through to the Z-Wave plugin. Users need to edit a parameter (number, value, size) on a device's config page, save it, and have it actually applied to the device.

The integration tests already drive the running plugin through a helper: run.Send issues commands like "function GetDeviceList", and Post hits pages such as adv-controller-functions.html. There is no coverage for the per-device config page. Its round trip is the thing that needs to work: render the parameter fields for a device ref, accept a posted form, and forward the change to the Z-Wave plugin. I'll probably have to add a config-page handler and a post path in the plugin, plus test-harness commands for rendering and posting, in other files. The form field names and the confirmation text still need settling there.

The test should pin down the whole loop. It picks the first device ref out of the GetDeviceList JSON with a regex on "ref". It checks that the rendered page has a generic parameter field (parm_GENERIC). Then it posts parameter 5 with value 10 and size 1 and expects a "saved" confirmation. Like its neighbours, it stays skipped with Skip unless a live environment is available.